Three input and animation handlers (ToqueInvent, ToqueSkin and fade) open their Update methods by creating a local boolean that is always true. They then compare every game flag against it, with "== jf" or "!= jf". A reader has to track what this unclearly named variable holds before any flag check makes sense, and a negated form like "!= jf" hides the plain meaning "flag is false". The flag checks should read directly as true or false tests. Runtime behaviour must stay exactly the same, because these checks gate loading, deleting, saving and inventory input.

Today each of the three Update methods declares `bool jf = true;` as its first statement and never reassigns it. Every flag test then compares against it. `INICIO.Cargar == jf` stops the handler while loading. `INICIO.Idioma != jf` picks the English item name. `INICIO.Seguro != jf` guards the OK button. `INICIO.BtnInvet == jf` and `INICIO.Error3 != jf` together decide whether a tap on BotonInventario closes the inventory. The same pattern covers `Mov`, `INICIO.Phone`, `Seguro2`, `LinON`, `BookFantasma`, `Habla` and `FADES`. Because `jf` is constant, each comparison is really a comparison against `true`. The variable adds only indirection, and its name says nothing about its value.

My plan is mechanical. I delete the local in all three methods. Each `== jf` becomes `== true`, and each `!= jf` becomes `== false`. For a plain `bool`, `x != true` and `x == false` are the same test, so no branch changes. The long Idioma chain in ToqueInvent still picks the English string when `Idioma` is false and the Spanish one otherwise. The fade animator still gets `Estados` 2 when `FADES` is true and 1 when it is false.

I could write the shortest form, `if(INICIO.Cargar)` and `if(!INICIO.Cargar)`. The surrounding code, though, already spells things out, with assignments like `INICIO.Seguro= true` and the comments beside each check. Explicit `== true` and `== false` keep every condition in the shape it already has. That makes it easy to confirm that each line only lost the indirection and that no operator got flipped. It also avoids a stray `!` that is easy to miss inside long compound conditions, such as the dragging guard that combines `Error3`, `Seguro` and `BtnInvet`.

The one real risk is the type of the flags. If any `INICIO` field, or `Mov`, were a nullable `bool?`, then `!= true` would be true for null but `== false` would not, and the rewrite would change behaviour. They are probably ordinary `bool` statics, since they are assigned `true` and `false` directly here, but I still need to check their declarations before relying on the equivalence. I also need to make sure nothing else in these methods uses `jf` beyond the comparisons, so deleting the declaration does not break the compile. A quick search for remaining `jf` uses in the file should settle that.

Nothing else should need to change. No signature, field or comment meaning changes. The existing comments, such as the note that KO clears Seguro2 and lets the tap continue, or that OK clears Seguro2 before the general OK branch, still describe the code accurately. Those comments depend on evaluation order, and the order is untouched.

A test should pin down that the behaviour is identical, not new. For fade, a play-mode check can set `INICIO.FADES` each way and assert the animator's `Estados` integer is 2 or 1. For ToqueSkin, setting `Cargar`, `Error3` or `BtnInvet` to true should leave the Error and Error2 panels untouched. With those flags clear, the panels' active state should follow `INICIO.Error` and `INICIO.Error2`. The touch-driven branches in ToqueInvent are harder to drive automatically. For those I would rely on checking each rewritten condition against its old form, making sure every `!=` became `== false` and every `==` kept `true`.